Generating an HTML report stops with an exception at the first pattern image whenever the image path is written with backslashes and the image loader cannot open it. The report should load each image that exists on disk, read its pixel size, and finish.

Each image cell first checks File.Exists(sImageName). It then builds a Bitmap from that same string only to read Width and Height for the img tag. The comments already warn that the constructor throwing ends the whole report. The path is built from sImagePath plus the stored image name, and it carries backslash separators. So the existence check can pass while the Bitmap load fails, probably because the imaging layer resolves paths differently from File.Exists. I will pass the Bitmap constructor a copy of the path with backslashes turned into forward slashes. I will leave sImageName alone, so the File.Exists check and the src attribute written into the HTML stay exactly as they are. Windows accepts forward slashes, so the change should be harmless there. UNC paths starting with a double backslash still need a look, though, because they become a leading "//".

Both loads in this routine need the edit, the Image 1 cell and the spacer-plus-Image 2 cell. The other report routines in this module build their bitmaps the same way and need the same edit. A test should use a backslash-style image path to an existing file and check three things:
- the report is produced;
- the width and height attributes match the file's pixel size;
- the src text is unchanged.